When a kit folder is missing, the installer quits silently with exit code 0, so scripts and users think it succeeded. Each printed variable line shows the requested path even when the write did not stick. The output should say which folder is missing, the exit code should signal failure, and each printed line should show the stored value.

The setter ends by returning the `path` it was asked to write rather than `tempPath`, the value it read back. So "Include Path : …" looks right even when nothing was stored. I'll return `tempPath` on that path too, so the line mirrors what is actually stored. In the test setup the read-back probably comes back empty, so the expected lines become bare labels such as "Current directory: " followed by nothing. The tests should pin that down, not the kit paths.

`ValidateOrDie` calls `Environment.Exit(0)` with no message. I'll print "{0} does not exist" with the path, then exit with 1. That way the console names the folder and the exit code signals failure. I could throw and let a caller handle it. But exiting in place keeps the existing flow, where the order of saves stays the same. The missing-filters test should then expect the include line, then "{kit}\filters does not exist", then exit code 1. It should still check that PATH is left as seeded.